Each dynamically created word label in this form builds its own Comic Sans MS 16pt bold Font, as do the letter labels and item buttons in the sibling forms. That gives every control its own Font object and repeats styling in the creation loops. The text should look the same, with each form's panel setting the typeface once for all its children.

Today the loop that builds each DragLabel gives it a fresh Font("Comic Sans MS", 16F, Bold) along with its colour, location, name and size. These labels are probably added to pnlMain, which has no font of its own, so each label overrides the inherited one. Every word allocates a separate Font, and the typeface lives in runtime code instead of the designer setup next to the panel's BackColor and Dock. WinForms passes an unset Font from parent to child, so I can drop the per-label assignment and set the same font once on pnlMain in InitializeComponent. The labels then inherit it.

The sibling forms follow the same pattern and need the same fix: pnlLetters gets 28pt, pnlItems gets 16pt. I need to confirm the labels really are children of pnlMain, or they fall back to the form font. Other controls on pnlMain also inherit 16pt bold now, so they need a look. A test should assert that a created word label's Font equals Comic Sans MS 16 bold.